The pet popup test only checks that the upgrade button shows the pet's skill cap. Nothing checks that the popup actually lists the pet's skills. A regression in the skill slots could blank or misorder the names and still pass. The test should pin the three skill names in order.

Today ThePetPopupsUpgradeButtonShowsThePetsSkillCap shows the popup for item 9008. It finds the shown QLPetPopupBehaviour and goes straight to OnClickUpgradeButton, so the skill cap is the only thing it checks. The skill list the popup renders goes unchecked, even though it is the popup's main content. The VIP benefits test reads the texts its popup displays through PopupsWorld.Text, and I want the pet popup held to the same standard.

I add an assertion before the upgrade click. It gathers the QLPetSkillSlotBehaviour children in hierarchy order, reads each one's _txtSkillName, and compares the result to "Ember Bite", "Fox Dash", "Ash Cloud". Comparing the whole sequence pins down the count, the order and the text all at once. I update the comment so it also says the popup lists three skills. The check uses Select, so the file probably needs System.Linq imported, and I still need to confirm that.